When a new suitcase location is picked for the expiring-suitcase mission, the game can hang forever if the camera is within 150 units of every location. The pick should always finish, still preferring a location far from the camera when one exists.

Right now the selection in MissionAuslaufendeKoffer loops on Random.Range over the first MAX_LOCATIONS entries of locations. It only stops once it lands on a position more than 150 units from mainCamera. If none of those locations is that far away, for example on a small map or with the camera in the middle of a tight cluster, the while loop never exits and the frame freezes.

I'll first check whether any location passes the distance test at all. If one does, the random loop keeps its current behaviour. If none does, the first random pick is accepted. That keeps the "spawn away from the player" preference and guarantees the loop ends. I considered capping the number of attempts instead, but a cap could give up even when a valid far location exists, and it would still need a fallback. The extra pass is only MAX_LOCATIONS distance checks, which is cheap. This relies on locations holding at least MAX_LOCATIONS valid entries, which I'll take as given. A test should put the camera near every location and confirm a location is still returned. It should also confirm that when exactly one location is far, that one is always chosen.